When a viewer is in a live room and logs out, the leave-channel event can go out under a stale or zero uid. It should carry the uid of the viewer who actually registered in the room, so the server's presence records stay accurate.

Right now lLastUid in this view model is documented as the uid from the last successful login. In the room-entry path, Register(args.lChannelId, args.lSubchannel, lUid) registers the audience in the channel, but nothing records that uid. On logout the login server's uid may already be cleared. So the exit report depends on whatever a login last set, and it probably stays 0 if no login happened after entering. I want to set lLastUid = lUid right after Register succeeds and update the doc comment to say "last registration in a room."

The other handler has the same gap. After reqOnlineUIUserEvent with USER_OP_INTO it should record CenterUtility.lUid. OnEventLoginOut should also stop userheartTimer when no live room is open, not just return. A test should enter a room without a fresh login, log out, and check that USER_OP_OUTO carries the entry uid.